The variable that holds the log directory in the logger setup is named `userProfile`, but it points to a plugin log folder under the roaming application data directory, not to the user profile. This misleads anyone reading or maintaining the logging code. Rename it so the name says what the folder is. Logging behaviour must not change.

The logger setup builds a path from the ApplicationData special folder plus "Contoso Plugins" and "Multitrans". It creates that directory if it is missing, because the file target cannot write into a folder that does not exist. It then uses the path both for the main log file, MultitransLogs.txt, and for the archive pattern built from the assembly name. The local is called `userProfile`, which suggests the user's profile directory, a different location from roaming app data. That is the only problem: the name, not the behaviour.

I am renaming the local to `logFolder` at every use: the existence check, CreateDirectory, FileName, and the ArchiveFileName concatenation. A purely local rename is the least intrusive fix. I am not restructuring the archive path into Path.Combine here, because that would change more than the name. Nothing outside this method should reference the local, but I will check for other `userProfile` names in the same style elsewhere. Behaviour stays the same, so existing logging tests only need to keep passing.